The concert test checks that the finale records userPlayedAll and showVideo, but nothing checks the curtain the finale lowers. We want a test showing the curtain comes down at one unit a second once told to lower, and stops at the bottom instead of sinking past it.

The concert test runs the start program through the selected songs and the finale, then reads config.props for userPlayedAll=true and showVideo=true. The finale also sends LowerCurtain to the curtain, and nothing covers that. A bug in its speed or its stopping point would go unnoticed. Catching it from the player log would be awkward, so I test the DanceWithMeCurtain component on its own with the engine. I load level 6, put a GameObject named Curtain at local y 12, add the component, step one frame so it starts, then send LowerCurtain.

After 150 frames the curtain should sit near y 7. I allow 6.9 to 7.1, which probably means five seconds of travel at one unit a second at the engine's frame rate. After 300 more frames it would have passed the bottom if it kept moving, so it must rest between 2.7 and 2.7404. That tight range pins the stop point. This belongs in the existing concert test, next to the finale checks, and needs the UnityEngine using.